The loops in the cutscene script that reset and start the cinematic steps use a one-letter loop variable, `c`, which says nothing about what it holds. Rename it to something descriptive so the reset and start logic reads clearly. Behaviour must not change.

Both loops walk over `component`. The reset loop calls `ExecuteFeeling(false)` on each entry's `step.enabledSequence` and, when it is non-null, on `step.disableSequence`, and it does this for skipped entries too. `StartCinematic` skips entries whose `skip` is true and starts a `FillExecute` coroutine for each of the rest. Each element carries a `step` and a `skip` flag, and the code treats it as a sequencer entry, so I'm naming the variable `sequencer` in both loops to keep them consistent. It is a purely local rename.

I'm not renaming `component` or the element type here. Their names are probably used elsewhere, possibly serialized in the inspector, and changing them would go beyond a local cleanup. Nothing outside these two loops depends on the old name, so no other file needs to change. The existing comments about resetting skipped steps and about per-step timer offsets stay accurate. A test only needs to confirm that reset and start still behave as before: skipped entries are still reset but never started.